The monster manual, like the item and equipment manuals, has two problems. If the list has fewer entries than there are pooled grid rows, opening or refreshing the screen throws an index error. The scrollbar also shows up when the entries fit exactly on one screen, where there is nothing to scroll. Short lists should open without errors. The scrollbar should appear only when the rows are more than one screen can show.

The init loop and ReInit both walk every child of grid and read monster_list[i]. The comment above the init loop says outright that this assumes the list is at least as long as the pooled rows and throws otherwise. With only a few discovered monsters, that assumption breaks. I want to stop each loop at whichever runs out first, grid.childCount or monster_list.Count. Rows past the end stay as they are, and I'll update the comment to say so. Padding the list or resizing the pool would be a bigger change than needed. The selection handlers have a separate issue: they test total_row > (row_num - 1). That turns the scrollbar on when total_row equals row_num, a list exactly one screen tall. That is an off-by-one, so the check becomes total_row > row_num, and the comment now says more than row_num rows.

The item and equipment manual screens share both patterns and need the same bounds and threshold fixes. Otherwise the three screens behave differently. Tests should check three things. Init and ReInit must not throw when the list is shorter than the child count. The scrollbar must stay hidden at exactly row_num rows and show at row_num + 1. The window-moving logic that depends on top_row and last_row should probably get another look at that boundary.